Only saving and reopening a song list has a test among the main window's list commands. Export to Excel and CSV, the three sort orders, Add Song validation, the removal filter, deleting selected songs, the versions view, Help, About, closing the window and Exit have none. Two problems sit among them. Under Mono, Help does not open the help page. After deleting selected songs, the song table may still disagree with the grid. I want every one of these commands covered by a test that drives the real window, and both problems fixed, so later changes cannot break them unnoticed.

Right now the list test adds two songs by filling in the Add Song(s) dialog inline, saves them, opens the file again and checks the total. Every new test I write needs songs in the grid first, so I'll move the dialog-driving code into a helper that takes any number of artist, title and disc ID triples. A second helper will read one grid column on the UI thread. Most assertions are about what the grid shows, so checking against the grid keeps the tests near what the user sees. The existing test also gets stronger: after saving, it restarts the program with the file as its argument and checks the titles come back in order. That is more useful than asserting the file exists.

For the exports I'll read the written files back. The .xls goes through HSSFWorkbook, checking the header cell and a couple of data cells. The CSV is compared line by line as quoted fields, in grid order. No message boxes may appear. For sorts I'll add songs whose artist order and title order are opposite, so the title sort gives a visibly different order. The test also checks that GridSortFilter records the chosen sort. Add Song should refuse an empty title and a blank-space disc ID with a message each and accept the valid entry. The removal filter test will check two things: Cancel removes nothing, and "abba" on Artist removes both the ABBA and Abbacadabra rows and reports how many it removed.

Deleting selected rows exposes a real problem. After ugTitles.DeleteSelectedRows, the rows probably stay in dtFiles as pending deletions. So the table's row collection and anything that iterates it can disagree with the grid and the total. Accepting changes on dtFiles right after the delete settles the table to what the user sees. I prefer that to filtering on row state everywhere the table is read. The test asserts the label, the remaining grid row and dtFiles.Rows.Count together.

Help is the other problem. Process.Start on a document path relies on the shell knowing how to open it, and Mono cannot do that. The backslash path is also wrong there. On Unix I'll pass the page to xdg-open with forward slashes and keep the Windows branch unchanged. To test it without a desktop, I'll put a fake xdg-open script first on PATH that writes its argument to a file. The test polls for that file and restores PATH in a Finally block. I'll also check that the shipped help page really exists beside the program. That needs AppFolder to point at the program's own folder rather than the test host's. Assembly.Location can be a shadow copy, so I'll derive the folder from CodeBase. For the same reason, the harness reset should delete License_Key.txt and Config.txt from Application.StartupPath, because that is where the program looks.

About only needs to show the assembly version and the licensee line in the fresh state. Closing the window should persist settings. I'll pick a sort, close the window, reload My.Settings and expect the sort string and WindowMaximized to be false. For that to mean anything, the harness reset must save the defaults it restores, or a value left by an earlier test could make the check pass by accident.

Exit cannot run inside the test host, because it ends the process. So I'll launch the real exe under mono with its own HOME and XDG_DATA_HOME. I'll wait for its window and its user.config, note the file's write time, then choose Exit from the File menu with xdotool. The test expects a clean exit code of 0 and a user.config newer than before. That pins down that Exit both saves the settings and ends the program.